When the AI is switched off, which is how the Local app starts, every screen still shows the floating assistant. Opening it gives an empty panel, because /AiAssistant answers 404 in that mode. The floating assistant should not appear on pages like /Metas while the AI is disabled, and a test should hold that in place.

The existing assistant page tests check that normal pages carry the floating drawer (the element with id mzAiDrawer) and that the embedded /AiAssistant view leaves it out. Nothing covers the Local edition, which starts with the AI in Disabled mode and returns 404 from /AiAssistant. In that mode the drawer still renders and opens onto nothing. The layout probably needs to hide the drawer based on the edition or AI mode; I still need to check where that decision lives. Whatever form the fix takes, the test should describe the behaviour a user sees.

To run this case, I build a host with WithWebHostBuilder and ConfigureTestServices, and swap IEditionService for a fixed stub, EdicaoFixa(true), which presumably marks the edition as Local. I override only this service so the shared fixture stays as it is for the other tests. I then create a user on that host with NovoUsuarioEmAsync, load /Metas, and assert the drawer markup is absent. This needs the TestHost, DependencyInjection and Desktop services namespaces imported.